When the dashboard selects buttons by keyboard, a modal frame's own close button is not grouped with the content shown in that frame. Because of this, arrow-key navigation cannot walk from the frame's close button into that content's buttons. The close button should be listed under the same container tag as the content in its frame, so keyboard users can reach everything in a modal as one group.

Today, when no containerTag is set, ButtonDashboard looks up the nearest ModalInsertable parent and uses its first label. If that lookup finds nothing, the tag is an empty string. The frame's close button is probably a child of the ModalViewModel and not of the insertable content, so it lands in the empty-tag container. It is then cut off from the content's buttons, for example a shop's BuyButton or a game's power-ups.

When no insertable parent is found but a ModalViewModel is, I will search frame.myContentGO's children for a ModalInsertable and use its label. Buttons inside the content still match their own insertable first. The fallback only triggers when there is a frame parent, and if the content holds no insertable the tag still falls back to empty. Tests should check several things. The arrow keys should move from "Modal PracticeGameScreen/CloseButton" down to the power-ups. A shop's close button should lead to BuyButton. Any existing test whose selection would now land on the close button should hide it first.